The table layout definitions do not agree on how they name column data types and string-case options. Text columns use `Text`, `Char` or `AsciiString`, and upper-casing uses `Upper`, `ForceToUpper` or `UpperCase`. Each layout, this one included, should use the one consistent set of names so the layouts build against the current `Column` API.

This layout declares its two text columns with `Column.DataTypeEnum.Text`. Those are the "type" column (length 1, upper-cased, with the two true flags) and the "name" column (length 10). The sibling layouts use the same kind of outdated names, and some use `Int`, `UnsignedInteger`, `Date` or case values like `ForceToUpper`. Probably `DataTypeEnum` and `StringCaseEnum` have settled on `String`, `Integer`, `XDateTime` and `Upper`. The old members then either fail to compile or differ in what they mean. The fix for this file is to switch both text columns to `String` and keep their length, nullability, flags, default and `StringCaseEnum.Upper` exactly as they are.

I am not adding aliases to the enum. That would keep two spellings alive. Other layouts also change their `BlobColumn`, `OrderBy` and `Count` arguments, but the blob and integer columns here stay the same. A test should check that this layout builds and that "type" and "name" report the `String` type with lengths 1 and 10. It should also check that "type" still upper-cases its values.